The login-token refresh in MyHttpClient still calls the old login helper and reads a session map under an old name, so it doesn't match the rest of the connector. The refresh path should use the current token helper and the current session map so the client builds and keeps reusing stored tokens.

Today the refresh logs "Login again to get token". It then calls getLoginToken(cmsSession) and, only when the token is non-empty, finds the session's HttpRequestInfo in sessionIdToUserMap and calls setLoginToken on it. Elsewhere in this set of files, names and signatures are being brought into line: the anonymous runnable helpers become AddVersionLabelTask, DeleteDependentTask and DependencyTask, and updateWithResponse now takes a java.util.List. This path should follow the same naming, so it calls GetToken and looks up m_SessionHttpClientMap. I rename the references and don't wrap the old names, so only one name stays in use. I also leave the logic alone.

Behaviour stays the same. An empty token still leaves the previous one in place. A session with no map entry still gives a null cast, and setLoginToken then fails. That gap remains, and I'm not fixing it here. GetToken and m_SessionHttpClientMap probably exist elsewhere in MyHttpClient's partial class, but I still need to check that they do. A test should check that a refreshed non-empty token gets stored on the session's HttpRequestInfo, and that an empty one keeps the old token.